Loading a device record fails when the database holds NULL in the inventory data or email column. The reader throws instead of returning the record. A device with no stored inventory or no email address should still load, with those two fields simply empty. The rest of the record should still be filled in as usual.

The reader fills a device record column by column. Only Enrolled, AgentToken and AuthToken are checked with IsDBNull before reading. The rest are read straight with GetString or GetInt32. Columns 11 and 12 hold the inventory data and the email, and NULL is probably common in both because a device can exist before inventory is collected or an email is known. Calling GetString on a NULL column throws, so one missing value sinks the whole record.

I will guard ordinals 11 and 12 with IsDBNull and assign null when the value is missing. For inventory, null is already what LoadInventory returns when parsing fails, and the comment above says the record is still returned with InventoryData null. A NULL column then behaves the same as an unparseable one, which keeps callers consistent. I skip LoadInventory on NULL rather than teach it to accept null, because that keeps the guard in one spot. The comment that lists the guarded columns needs updating to include these two. Tests should cover a row with NULL inventory and NULL email, and check that the record comes back with those two fields null and the other fields set.